On the home screen, the first-run help pages (the initial overlay chain) can only be dismissed by tapping. Pressing the back key does nothing useful on them. The back key should close each page the way a tap does, and the last page should end the chain. This matters because Android users expect back to dismiss overlays.

The close path starts by unregistering the dialogue with the BackButtonManager (HelpDialogue with false). It then handles the overlay. When OverlayObj is the first page of the initial topic, that path hides the page and activates NextOverlayObj. Nothing registers that next page with the back manager, so after the first page the back key has no dialogue to close. Also, when the initial chain (InitialObj) is active, closing this component does not close that chain's page. So I route it there: if InitialObj is active, I call CloseHelp on its Help and return early. When chaining to the next overlay, I register the next page's Help with the back manager. Reusing CloseHelp rather than hiding objects directly keeps the tap path and the back path identical.

I still need to check that the unregister-then-register order leaves the manager pointing at the next page. I also need to check that the early return does not skip any saving of once-only topics, which probably happens in the page's own CloseHelp.

The home test should press Escape instead of tapping. After the first press, Page1 should be gone and Page2 should be present. After the second press, HelpInitial should be gone and HelpButton should be showing.